The friends leaderboard never shows friends' profile photos. The loop that should fetch them requests pictures for the global list instead, and it can throw when there are more friends than global entries. Friends' photos should load into the friends' icon list so the friends leaderboard shows the right faces.

In the coroutine that walks over friend entries, each step reads its Facebook id from FacebookId_List, not Friend_FacebookId_List. It then calls getProfilePictrue_LeaderBoard with false. The wrong photos get fetched, and they probably go to the global icon list. If count, the friend entry count, is larger than FacebookId_List, indexing with k throws. The fix is to read each id from Friend_FacebookId_List. Passing true as the second argument sends the pictures into Friend_iconList. I'm keeping the 0.5 second wait between requests as it is.

I still need to look at getProfilePictrue_LeaderBoard to confirm that true means the friend list and that it appends in order. The leaderboard test should check that Friend_iconList holds fb_fb1 then fb_fb0, in step with Friend_LeaderBoard_Puan of 3000 and 1000. It should also check that iconList still holds the global photos in rank order.